The code generator method that builds the page-method link and post helpers is hard to read because several of its locals have poor names. One local holding the generated "url" variable reference is literally named `var`, which reads like the C# keyword and is easily confused with the many `var` declarations around it. Others are a misspelled `tranformMethod`, a cryptic `pgCtrol` and `rcs`. Please give these locals clear, correctly spelled names so the method is easier to maintain. The generated code must stay exactly the same.

The method declares a `CodeVariableReferenceExpression` named `var`, set to null at the start. In the formatted-url branch it is assigned a reference to a generated local "url" that is passed as an out argument to `BuildQueryStringAndFormattedUrl`. For the Post variant, if it is still null, a "url" declaration is emitted and the reference is created then. After that it appears in assignments, in `TrimStart` and `Substring` calls, in `StartsWith` checks, in returns and in the argument array for the client script. C# allows `var` as an identifier because it is only a contextual keyword, so this compiles. But in the same method, lines such as `var fBaseUrl = ...` and `var appPath = ...` use `var` as the keyword, so a reader has to stop each time and work out which meaning is in play. That is the main readability problem.

The other names are smaller problems. `tranformMethod` is a misspelling of "transform". `pgCtrol` holds the `Page` property of the `pm_Control` argument, and the abbreviation hides that. `rcs` is the method reference to `ClientScript.RegisterClientScriptBlock`, and it is used twice: once for the fixed "ProcessPost" helper registration and once for the per-call "ProcessPost_" block. I plan to rename them to `urlVariable`, `transformMethod`, `controlPage` and `registerClientScriptBlock`. Each new name says what the expression stands for in the code being generated.

I am keeping this to a pure rename. I considered also tidying the structure, for example declaring the "url" local once up front instead of in two places. I am not doing that because the two declarations differ on purpose. The formatted branch initialises to `String.Empty`, which an out argument does not need but which keeps the emitted code as it is. The Post fallback leaves "url" unassigned and relies on the branches that follow to fill it. Merging them would change the emitted source. The string "url" passed to the CodeDOM constructors stays as it is, because that is the name in the generated code, not our local.

Every reference has to change together. References to `var` run through the Post block and the later switch case, where the url is returned directly when `BaseUrl` is empty and otherwise has its leading "~" stripped before being joined to `BaseUrl`. I still need to check the parts of the method I have not edited for any remaining uses of the old names. A leftover `var` would not compile, because in expression position it would read as an identifier and no local of that name would be declared. Even so, I want to search rather than rely on that. A leftover `pgCtrol`, `rcs` or `tranformMethod` would fail to compile in any case. I should also check that no existing local in the method already uses one of the new names.

Nothing outside the method should be affected. These are locals, not members, so no other code can refer to them. I will still search the project to confirm nothing else uses those names in a way that matters.

For testing, what matters is that the generated output is unchanged. The best check is to run the generator over a sample page-methods definition before and after the rename and compare the emitted source byte for byte. The sample should cover plain Get, Get with a url format, Post with and without a format, Raw, GetPostData, and a default method. That set exercises both ways of declaring the url, the `TrimStart` path, the application-path and `BaseUrl` conditions, and both client script registrations. Any difference in the output would mean a reference was missed or mixed up.